The updater test fixture creates its temporary directories as a side effect of reading properties. The root folder is created in a field initializer, and the install folder is recreated every time `Install` is read. Each test should get a fresh, isolated temp tree whose install folder is set up once, when the test instance is constructed, and is not touched again through accessors.

Right now `root` is set by calling `Directory.CreateDirectory` on a new GUID path under the temp folder. `Install` is an expression-bodied property that calls `Directory.CreateDirectory` on `root/install` every time it is read. So every use of `Install` hits the filesystem. If a test deletes or moves the install folder, the next read quietly brings it back, which can hide what the updater actually did. `SystemDrive` and `Config` are only path combinations and create nothing.

I'll make `root` a plain path and turn `Install` into a readonly field. A constructor will create `root/install` once and store its `FullName`. Creating that folder also creates `root`, so the explicit root creation can go. I'm keeping `SystemDrive` and `Config` as computed paths. Any test that relied on `root` existing before `Install` was touched probably still works, because the constructor runs first. Cleanup code and tests that touch `Install` still need a look to confirm that `Install` now keeps returning the same path, and that a deleted install folder stays deleted.